Several local variable and parameter names in the Outlook add-in's GUI code are misspelled. There is `composCommandsNode` in the ribbon XML merging, `errorEventAargs` in the transmission-error handler, `overvritePath` in the log-location browse handler (it does not even describe what it holds), and `pOulookMessageBox` in the MessageOptions constructor. These typos make the code harder to read, search and review. I want them corrected to clear, correctly spelled names. Behavior must not change at all.

In the ribbon-building code, `composCommandsNode` holds the `commands` element selected from the compose ribbon XML through the `cui` namespace. It is null-checked, imported into `xmlDoc` and prepended under `customUI`. Its neighbours are spelled `composeCommandsXPath`, `composeRibbonNode` and `composeCommandNode`, so the missing "e" stands out and trips anyone searching for "composeCommands". In the transmission-error handler, `errorEventAargs` is only the cast of `e` to `TransmissionErrorEventArgs`, used to read `ErrorCount` into `_transmissionErrorCount`. All of these are local, so renaming them is purely cosmetic.

I'm fixing the same class of typo in the other GUI forms together. In the browse handler, `overvritePath` holds `tbLogFileLocation.Text`. That is a log folder, not an overwrite path, so I'm renaming it to `logFileLocation` instead of only fixing the spelling. In `MessageOptions`, the constructor parameter `pOulookMessageBox` becomes `pOutlookMessageBox`, which matches the `_outlookMessageBox` field. Callers probably pass it by position, but I still need to check for any named-argument call sites, because renaming a parameter would break those.

Within each scope I have to rename every use, or the build fails. That covers the declaration, the null check and the `ImportNode` call for the compose node; the declaration and the `ErrorCount` read for the event args; and the null-or-empty check, `Directory.Exists` and the `SelectedPath` assignment for the log location. No logic, XPath strings or comments change.

No new test is needed beyond a clean build and the existing suite. Compose ribbon commands should still be merged into the explorer XML when present, and the error count should still update.